After a plugin edits a package and the user saves it, the file keeps its old SHA-1 hashes. The block hashes, the top hash and the header hash no longer match the new contents, so the package is no longer consistent. The rehash step that runs on save should recompute these hashes for the package layouts the editor understands. Packages of any other layout should be left byte-for-byte unchanged, and the status bar should say so. The signature needs a key the program does not have, so it is expected to stay as it is.

RehashResign(IPlugin plugin) has an empty body today. Saving probably calls it, but nothing in the file gets rehashed. The header gives me what I need. The header size is at 0x340; rounded up to a 0x1000 boundary, it tells me where the header ends. The block count is at 0x395, the top hash is at 0x381, and the header hash at 0x32C covers everything from 0x344 to the header end. Data blocks start at 0xC000 and are 0x1000 bytes each. Each block has an entry in a level-0 table with a stride of 0x18; the hash takes the first 0x14 bytes and the remaining bytes must not be touched.

I only handle layouts where the header ends at 0xA000 or 0xB000 and the data fits in one table, so at most 0xAA (170) blocks. Anything else gets a status message and an early return, with no write at all. When the header ends at 0xA000 there are two table copies, at 0xA000 and 0xB000, and I must update the active one. I find it by hashing each copy and comparing with the stored top hash. I switch to 0xB000 only if the first copy doesn't match and the second does; otherwise I keep the header end. Guessing wrong would rehash a stale copy and leave the real one out of date.

Order matters because each hash covers the previous step's output. Block hashes go into the table first. Then the top hash is computed over the 0x1000-byte table. Then the header hash is computed over a range that includes 0x381. I read all the block hashes before opening a Writer, and I close each Reader before writing. This is probably because PackageIO's Reader and Writer won't share the file. I re-read after each write instead of computing in memory, so each hash reflects exactly what is on disk. A small helper returns an uppercase hex SHA-1 of a range, which fits ReadHexString and WriteHexString. The header fields are probably read big-endian by Reader, which the tests should write accordingly.

The tests need a Save helper that clicks the save button and waits for the editor. One test builds a package whose header size rounds to 0xA000, fills the two table copies differently, and points the top hash at the 0xB000 copy. After saving, it should check four things: every 0x14-byte entry in that copy matches its block, the trailing bytes of each entry are unchanged, the 0xA000 copy is untouched, and both the top hash and the header hash are correct. A second test uses a header size that rounds past 0xB000, calls RehashResign directly, and asserts the file is unchanged.